Several identifiers in the WinPE image creator are misspelled. The friendly-name text box on the edit/delete configuration dialog is called textBoxFirendlyName, the shared cancel flag on ImageHandler is Cancled, a request-state delegate field in the ADK download code is setInderterminate, and a parameter of AddPackages is processSTepDetails. These typos make the code harder to search and read, and they spread into every caller. Please correct the spellings everywhere they are used, including designer code and comments, without changing how the dialog, the image build or the cancel flow behaves.

The edit/delete dialog reads and writes the project description through textBoxFirendlyName. It toggles its visibility between edit and delete modes. It compares the box against the stored FriendlyName setting before saving. It checks the box for an empty value and for characters other than letters, digits, hyphen, underscore and space. It also fills the box from GetConfigFriendlyName when a configuration is selected. The same field is declared, created, added to groupBoxEditDelete and configured in the designer file, where its Name property is also the string "textBoxFirendlyName". Nothing about the logic is wrong here. The only problem is that the misspelled name appears in every one of these places.

I am treating this as a pure rename and not wrapping or aliasing the old names. Every use is inside the project, so keeping the typo alive through a forwarding property would only preserve the confusion. In the designer I rename the field declaration, the construction, the Controls.Add call, the section comment and the Name string together. If they got out of step, the form would either not compile or carry a control name that no longer matches its field. The designer's Name string is the one spot where the rename touches a runtime value. Anything that finds controls by name, or a resource file keyed on the old control name, still needs a look. I expect none, but I want to confirm before relying on it.

The other spellings go along in the same pass. ImageHandler.Cancled is a public static flag. CreateImage resets it, the progress form sets it when the user cancels, and comments around CheckAndHandleCancel refer to it. All of those become Cancelled, including the comment text, so the documentation stays searchable. The setInderterminate field on the download request state must be renamed where it is declared as well as where the download code assigns SetIndeterminateProcess to it. The AddPackages parameter processSTepDetails is local to that method, so renaming it there and at its two comparisons is enough. Callers pass it positionally, but I should still check for any named-argument call sites.

There is no new behaviour to test, so what matters is that nothing shifts. The solution must build cleanly with no remaining references to the old spellings. The dialog should still show and hide the description box correctly, populate it from the selected configuration, reject empty or invalid descriptions with the same messages, and save changes as before. Cancelling a running image build should still set the flag, disable the cancel button and lead to cleanup. An ADK download should still switch its progress to indeterminate.